When callers of GetDataTable pass ReadStartBalanceRecord as true, the opening-balance record is still never read. The returned table should include that record whenever the flag is set, so that reports and lists that rely on a starting balance show correct figures.

GetDataTable takes a ReadStartBalanceRecord parameter, which defaults to false, but never uses it. It builds an empty DataTable and calls ListFillData with a hard-coded false in the second slot after the sort string, followed by PageNumber. As a result, the caller's choice is dropped and the start balance record never loads through this entry point. The fix is to pass ReadStartBalanceRecord into that slot. I should first confirm in ListFillData's signature that this position really is the start-balance flag and not the false just before it. The other hard-coded false I leave alone, since nothing in this method's parameters maps to it.

Callers that omit the argument still get the default of false, so their behaviour does not change. Any caller that already passes true has been getting a table without the balance row. Those callers probably need a look, in case they added the row themselves or adjusted totals to make up for it. A test should call GetDataTable with the flag set to true and check that the start-balance row is present. It should also check that the row is absent when the flag is false, and that paging through PageNumber still works alongside the flag.